In the stack-guard check of InventoryStackRules, the variable that holds the per-item merge hook, PlayerInventoryPersistence.CanMergeItemData, is named recordAccess. That name suggests record access and not a merge decision, which misleads readers. It should be renamed to say what it does, with no change in behaviour.

Right now the stackability check returns true for a null item. Otherwise it tries the hooks in a fixed order. First it tries PlayerInventoryPersistence.CanMergeItemData, bound through a pattern to a local named recordAccess and called on the item directly. Next it tries CanMergeItems, which gets an InventoryItemRecords.Record built with "stack-guard". Last it falls back to the check for the EquipmentEnvelopePrefix key. The name recordAccess is confusing here. This hook gets the raw item, not a record, and it answers whether the item can merge. The neighbouring canMerge already follows the style of naming the local for its purpose.

I'm renaming the local to canMergeItem so it matches the property name and sits well next to canMerge. The scope of the pattern variable is the enclosing block, not only the if statement, so nothing outside that block refers to it. Hook order, null handling and the prefix fallback all stay the same. No new test is needed; the existing stack-rule tests should still pass unchanged.